Saving a mark keeps only some of its values. Status, pupil id and M_si are written to the stored row, but the other mark fields (M_mrd, M_mr, M_psc, M_pts, M_mpts, M_ptsi, M_pids, M_nv) are dropped and read back as stale or default. Also, callers look up and save marks through GetMarksByCategory, GetMarksBySubcategory, FetchById and SendData, which this repository does not offer. All mark fields should persist, and those calls should work.

The method that copies a MarkEntry onto its MarkRow sets status, pupil_id and m_si, and nothing else in the mark-specific group. So any value in the other M_ fields never reaches the table, and reloading an entry loses it. The fix is to copy each of them explicitly: m_mrd, m_mr, m_psc, m_pts, m_mpts, m_ptsi, m_pids and m_nv. A test should set every one of these to a value other than its default, save the entry, reload it and compare. It should also update an existing row, so an update that leaves fields untouched gets caught.

Callers use names this class lacks. I will not rename the existing methods, because other code probably still calls Save, GetByPupilSubjectMainCategory, GetByPupilSubjectCategory and GetMarkById. Instead I add thin forwarding members under the callers' names. The mapping needs care. GetMarksByCategory with pupil, subject and category goes to the main-category lookup, and GetMarksBySubcategory goes to the plain category lookup. Both keep the optional date filter defaulting to null. The single-argument GetMarksByCategory forwards to the Save overload that takes an int. The other record repositories need the same kind of forwarding names, and one of them also has a field missing from its copy method.